Today the launcher has no way to open the game's own settings program or to check how the game server answers from the player's machine. Launching the game also ties the launcher up: the play handler waits for the game to exit, so the window is effectively busy the whole time the game runs. We want two new actions on the main window, one to open the game's settings program and one to run a connection check against the channel's game endpoint and report the result in the status line. We also want the launcher to stay usable while the game runs, and it should tidy up when the game closes.

Right now the play path obtains the game handle with a `using var` and then awaits `game.WaitForExitAsync(token)` inside a try/finally. The finally resumes the news surface and restores economy visibility. So the action task stays pending until the game exits, and the launcher's action machinery probably treats it as busy for that whole time. To keep the launcher usable, I stop awaiting the exit. I drop the `using`, fire off `game.WaitForExitAsync()` and attach a continuation on `TaskScheduler.Default` that marshals back through `Dispatcher.BeginInvoke`. That callback disposes the game, resumes the news surface if it was suspended, unhides the economy panel and clears the status text. The exit wait no longer takes the cancellation token, because cancelling the play action must not fire the cleanup while the game is still running. One thing to check is that nothing else now disposes the game handle twice.

For game settings, I add an action under `LauncherActivity.Settings` that builds a `GameLaunchService` from `_settings`, calls `OpenSettings()` and disposes the result at once. It doesn't wait on the settings program. `LauncherSettings.SettingsExecutable` defaults to an empty string today, so the default becomes "release/geConfig.exe" to make the action work out of the box.

The connection check reads `_manifest.ConnectionCheckEndpoint` and does nothing when it is null. Otherwise it runs `GameConnectionChecker.CheckAsync` on that one endpoint and puts the label, TCP outcome, milliseconds (0 when absent), ping replies and attempts into the status line through the "Main.connectionResult" string. The new UI strings need entries in the localisation resources. Tests should check that exit cleanup happens on the dispatcher only after the game ends, and that a missing endpoint is a no-op.